When the player picks the cross movement option on the control page, the arrow buttons appear but holding them does not move the player, so cross control is unusable. Holding an arrow should walk the player in that direction, and the player should stop when it is released. Switching back to the joystick option should hide the cross and make the move joystick walk the player again.

Today TouchControl walks the player only when joyMove is on: it reads moveJoystick.position, zeroes it when canWalk is false, and rotates it into motor.inputMoveDirection. The scene builder creates four CrossController buttons under "Move Cross", but it discards the component references. Nothing reads their state, so with joyMove off the motor gets no input. I am giving TouchControl four fields, crossUp, crossDown, crossLeft and crossRight, and wiring them from the scene builder in the arrows order Up, Down, Left, Right. That is simpler than having each button push into the motor, which would make the buttons overwrite each other. An else branch runs when joyMove is off, crossUp is not null and motor is not null. It builds x from right minus left and z from up minus down using each button's pressed flag. Opposite buttons cancel, diagonals come out unnormalized, and canWalk still gates movement.

The test enables multitouch and selects Cross Move. It holds Up and checks z lands in a window with x unchanged. It checks the player is still after release, then holds Left. Then it switches to Joystick Move, asserts the cross is gone, and drags the joystick to confirm walking resumes.